The test names and summaries in the world tests, and in the car, showroom and gear-switch suites with them, carry job codes such as J17, J18, J30 or "J8 to J15". These codes point to a numbering that means nothing to anyone reading the tests today. They clutter the runner output, and in places they repeat or fall out of order. I want each test to be known only by the behaviour it checks, with the class summaries describing what is covered. The test bodies and assertions must stay exactly as they are.

At the moment the world tests class has a summary that opens with "Jobs J17-J19, J22, J24, J30-J32, J34, J35" before it lists its topics: navigation, signals, course, map streaming, scenes, textures and water. Each test method name also begins with a code, for example J17_Navi2_ShowsTheArrowAndSaysTheTurn, J18_TrafficLights_CycleTheirLampsAndVPos and J35_Water_SwitchesDisplacementAndWritesTheMeshBack. The part after the code already says what the test checks, so the code adds nothing.

The problem is that the codes come from some outside plan, and that plan is the only place they make sense. Inside the test project they are noise. J30 is used for two different tests, LeavingTheCity and WayTriggers, so the code does not even identify one test. The same thing happens in the gear-switch tests, where J7, J20 and J28 each appear more than once. The car tests do it another way: they put the codes in trailing comments after [Fact] and in a "(J8 to J15)" note in the summary. The showroom tests use the prefix style, including J33 for the mirror camera. Someone reading runner output sees J-numbers that sort as text, so J30 comes before J4, and the order tells them nothing.

I will take the codes out everywhere and not try to fix up the numbering. Adding more codes or a cross-reference table would keep alive a scheme that no one refers to. Each name already describes its behaviour once the prefix is gone, so dropping the prefix is the smallest change that leaves names that stand alone. In this file I will cut the job list from the summary and keep the list of topics. I will remove the J-prefix from each [Fact] and [Theory] method. The InlineData rows, the test bodies and the helpers stay as they are. In the other suites I will do the same: remove the prefixes in the showroom and gear-switch tests, and remove the comment tags and the summary note in the car tests.

The main risk is a name collision after the prefix goes. Where two tests shared a code, as with J30 here, the parts after the prefix were already different, so LeavingTheCity_PausesLoadsTheNextMapAndComesBack and WayTriggers_ShowAndHideTheRoadAhead stay distinct. The same holds for the repeated J20 and J28 tests in the gear-switch class. I still need to check each class for any method that would end up with the same name as another, because C# would then treat the two as overloads, or fail if their signatures match. Because only the names change, their parameter lists do not change when the name changes. Only the display name reported by xUnit changes.

Anything outside the classes that uses the old names is the other thing to watch. That could be CI filters that run tests by a J-prefix, filter strings or documentation. I have not confirmed that any exist, so before this goes in I should search the repository for patterns like "J17_" or "J30" in scripts and configuration. If a filter relied on the codes, it needs to move to the class name or to the descriptive name.

No test needs to be added, because this is a rename and the behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes as before, including every InlineData case of the traffic-light, pedestrian-signal, map-streaming and scene-move theories. A search for the regular expression J\d+_ in the test sources should find nothing afterwards.